After a player claims all cells on the daily bonus grid and the board resets, some cells keep showing the boosted "upgraded" reward from the previous board. They may also still show the milestone marker or stale spin-ticket text. Upgraded values also leak into the shared board configuration, so later boards pay out the wrong amounts. Separately, when no cell is left to upgrade, the claim flow can break and leave the claim button disabled. A fresh board should always start from the normal configured rewards, and claiming should never get stuck.

Right now, when a cell becomes a milestone, the code sets `cell.m_CellData.RewardValue` to `UpgradedRewardValue` and writes that into the label. `m_CellData` is probably the `BoardConfig` object held by `DailyBonusGrid`, not a private copy, so this assignment overwrites the configured value for that cell permanently. The reset branch runs once `AlreadyCalimedTable.Count >= 24`. It restores sprite alpha and clears the `AlreadyCalimedTable` and `MileStoneGrids` prefs, but it does not reset cell data, reward text, spin labels, or the `m_milestone` object. The comment says cells are rebuilt from config on every open, but within the same session the reset board keeps whatever was upgraded. Even after a reopen, the config value itself is already wrong.

The core fix is to stop mutating shared config. I will give `BoardConfig` a `Copy()` that does a `MemberwiseClone`, which is enough because the fields involved are plain values. The upgrade path then clones before it writes the upgraded value. I prefer this to saving the original value and restoring it on reset, because restoring depends on every path remembering to undo the change. Cloning keeps the config untouched by construction. In the reset loop I will re-fetch each cell's data through `DailyBonusGrid.Instance.GetCellData(x, y)`, which drops any upgraded copy. Then I rewrite `m_RewardValue`, use the "FREE TICKET"/"FREE TICKETS" text and the `m_FreeSpin` multiplier for "Spin" rewards, and hide `m_milestone`. That matches how cells are presented elsewhere.

The second problem is in `SetMilstoneGridCell`. It calls `m_Grid.transform.FindChild(selectedCell)` and then reads `milstoneCell.name` without a null check. If `GetCellForSelect` returns a name that matches no child, this throws. That probably happens when the probability dictionary has been exhausted. The coroutine that calls it also uses `milstoneCell.position` straight away for the particle tween, so a null crashes there too. When that happens `ClaimBtn` is probably never re-enabled. I will guard the lookup. In the coroutine, a null result will re-enable `ClaimBtn`, call `SpinStart()` if `noOfSpinAvailable > 0`, and exit without the upgrade animation.

For tests, I want three checks. First, complete a board that has upgraded cells, then confirm each config entry still holds its original `RewardValue` and the reset cells show normal values with no milestone marker. Second, check that Spin cells show the correct singular or plural ticket text after reset. Third, force a state where no upgrade cell can be picked and confirm the claim button comes back and any pending spins continue.